The oriented-rectangle and rectangle geometry helpers sit in a static class called SSU. Nobody can tell from that name what it holds, so call sites that use helpers like hD2, RD5 and PDL give the reader no clue. The helpers should live under a name that says they are rectangle operations, with no change in behavior, so the geometry code reads more clearly.

Here the overlap check builds a slightly shrunk copy of the first rectangle through SSU.hD2, reducing width and height by 0.000002 and re-centering it on the first rectangle's center. It takes corners from both rectangles through SSU.RD5, and ContainsAllCorners tests each of the four corners with SSU.PDL and a tolerance of 0. The math is correct; the only problem is the class name. Other files call the same helpers (ISq, xD3, yS6, tDX, yDY, dDA, ED1), and one of them even qualifies the call as W3.SSU.dDA. A rename to RectangleOps fits everything the class holds and stays in the W3 namespace.

I'm renaming only the class and keeping the member names. Renaming hD2, RD5 and the rest as well would touch every call signature and make the change much larger, so that can come later. Every call site has to be updated, including the fully qualified one, and probably some files I haven't looked at yet. The compiler will flag any I miss. Arguments and tolerances stay exactly as they are, for example the 0.000002 shrink here and the 2·TWNB and 0.51 shrinks elsewhere. The existing overlap and containment tests should keep passing unchanged, and that is what confirms behavior is preserved.